When a ball hits the spinner, it should turn toward a fixed target angle set by the collision. Instead the target keeps moving as the spinner rotates, so it never settles. The target should stay fixed while the rotation eases toward it.

Right now spinningMethod computes desiredAngle as 90 minus the collision angle plus the current transform.rotation.eulerAngles.z. If spinningMethod runs every frame while the spin is under way, which seems likely, the target is rebuilt from a rotation that is itself changing. Each step toward the target moves the target by the same amount, so the spinner keeps chasing it and the Debug.Log output drifts. The fix is to use the z rotation recorded once in Start as the base, instead of the live z. Capturing the base when the collision first happens would also work. Recording it in Start is simpler, though the documented behaviour is 90 minus the angle plus the current z.

One edge case: if the object is rotated by something else before a hit, the base is still the Start rotation. That is acceptable here. eulerAngles.z is in the range 0–360, so the target can still exceed 360, as it could before. The summary comment needs updating to match. A test should throw at the centre ball and check that desiredAngle equals 90 minus angleOnCollision (the spinner starts unrotated). It should then wait a second and check that desiredAngle is unchanged and that no exceptions were logged.